Events logged by standalone terminals come back from the event log report without a readable name. Door events with source 'door' are not named by the standalone event kinds that the event picker lists. Reports should show the same localized event names that users pick from.

Report_GetEventLog joins eventtype on EventID together with t.Kind = e.source. Event names for standalone terminals are probably stored under the kind 'stand', which is what the event picker lists. A row whose source is 'door' finds no match under that join, so COALESCE falls back to e.description instead of the localized name. The fix is to map the source to a kind inside the join: 'controller' stays 'controller', and every other source maps to 'stand'. I could add a separate eventtype row for each source value, but the picker only knows the two kinds, and duplicating rows would let the names drift apart.

The filter on the events list may also compare against the kind, and that still needs a look. The existing report test already writes events for user A. I'll set their source to 'door' and assert that EventName comes back as [l]$EventTypeButtonOpen[/l].